In NetPhysicsOwnTrigger, the trigger enter and exit handlers store the JALVIRIOSyncRigidbody they look up in a local called simply "component". That generic name hides what the value is and makes the ownership logic slower to read and review. Give the local a descriptive name in both handlers, with behaviour left exactly as it is.

On enter, the handler takes other.attachedRigidbody. If a JALVIRIOSyncRigidbody is present and active, it calls TakeOwnership(ownershipTime, false) and adds the body to rbodies. On exit, it checks that the body is in rbodies. If the sync component is active and OwnedByLocalPlayer(), it shortens the claim with ChangeOwnTime(reducedOwnershipTime). It then removes the body either way. The comments cover the subtle points: duplicates appear when a body has several colliders, and removal is unconditional. The only problem is the local's name. "component" says nothing about which component it holds, and it sits right next to attachedRigidbody. I'm renaming it to syncRigidbody in both handlers, which matches the type and reads naturally beside attachedRigidbody.

This is a pure rename of a method-local variable, so nothing outside these two methods is affected and no other files need edits. I'm keeping the (bool) Unity null-style checks, the order of conditions, the calls and the rbodies bookkeeping exactly as they are, so the semantics are identical. I'm not adding tests. Any existing coverage of ownership on enter and shortened ownership on exit should pass unchanged, and a compile check is probably enough to confirm that every use was renamed.